On platforms where the path separator is not a backslash, "Save as" into the projects folder itself is not recognised as such, so it runs the full copy and deletes the projects folder's own Resources. Previewing the page also fails to open it. Both should work on every platform.

The preview handler writes temp.html into UserProjectsFolder and hands that path straight to System.Diagnostics.Process.Start. On runtimes where a bare file path is not shell-executed by default, this probably throws or opens nothing. I'll send it through ShowPage instead, so the preview opens the way pages are meant to be opened. Whether ShowPage behaves right on each platform still needs a look. The save-as routine compares fs.GetParentFolderName(filename) with UserProjectsFolder. That folder string is built with backslashes, and the parent name probably comes back with native separators, so off Windows the two never match. The Else branch then runs, and the comment warns that it deletes the projects folder's Resources.

The simplest fix is to swap backslashes in UserProjectsFolder for Path.DirectorySeparatorChar at the comparison. This avoids changing how the folder string is built, which other code probably relies on. The comparison stays exact and case-sensitive, and a trailing separator would still break it. A test should save into the projects folder through the file dialog, using the now-shared WithDialogs helper, and check that Resources survives.